The demand-coverage batch handling books wrong quantities and sometimes files lines under the wrong batch. Around New Year, the batch key pairs a calendar week with the wrong year. The batch line's demand counts the document line's quantity twice. Its converted quantities ignore the earlier share on re-preparation. The reference item stores the whole batch total instead of this line's share. Changes to batch lines and causer links that already exist are never saved. Purchase prices for new batch lines are looked up with the wrong quantity. All batch figures should reflect each document line's net contribution and be saved reliably.

Right now `GetStappelKennung` takes the week from `CalendarWeekDIN1355.FromDate` but the year from `belegdatum.Year`. Under the DIN rule, which that helper probably follows, the last days of December can be week 1 of the next year. The first days of January can be week 52 or 53 of the previous year. So a Monday, 30 December 2024, yields "VFB2024_01", a key that belongs to no real week. Separate documents from the same week can then end up in different batches. I take the year from the Thursday of the same week, because the week year is defined by it. Monday maps to offset 0 and Sunday to 6 via `((int)DayOfWeek + 6) % 7`, and I add `3 - offset` days. This needs no change to the week helper, and the week and year always agree.

In `Prepare` the order of operations is broken. `MengeBasis` is first increased by `BedarfsdeckerMengeBasis()`. Then `MengeBasisBedarf` is set to that increased value plus the share again, so the share counts twice: 10 plus 6 gives 16, and then 22. `Menge` and `MengeBedarf` are converted from the gross value. Only afterwards is `existingData.MengeBasis` subtracted, so the converted fields and the base field disagree. I move the subtraction right after the increase. Every derived field, namely `MengeBasisBedarf`, `Menge` and `MengeBedarf`, then comes from the net base quantity. With a batch holding 10, an earlier share of 4 and a new share of 6, all of them reflect 12.

The subtraction also needs a guard. If the batch line was just created in this pass, its state is `EntityDataState.Added`. It never held the earlier share, for example because the date moved the line into a different week's batch. Subtracting would then drive it below the new share, possibly negative. So I subtract only when `existingData` is set and the state is not Added. Whether the old batch line that used to hold the share also needs reducing in that case still needs a look. I am not addressing it here.

The reference item is meant to record what this document line contributed. Storing `dispostapelPosItem.MengeBasis.Value` gives the batch total, which is wrong as soon as several lines accumulate. On the next re-preparation it would also be subtracted as the "earlier share", which is plainly wrong. It gets `belPos.BedarfsdeckerMengeBasis()` instead. This ties directly into the netting above.

`Execute` writes the batch line and the causer link only when they are not yet in the database. All the recalculation for existing lines is therefore lost. For existing records I set the state to Modified and save, so they are updated. The batch head stays insert-only, since nothing about it changes. When a new batch line is created, the price lookup passes `pos.MengeValue`, which is the quantity before Prepare adds the demand. Quantity-dependent purchase prices are then picked for the wrong amount. I pass the document line's base quantity so the price matches what the line will hold.

Tests should pin down the batch key for dates on both sides of New Year, such as late December falling in week 1 and early January falling in week 53, plus a mid-year date. They should cover the netting example of 10, 4 and 6 giving 12 in both `MengeBasis` and `MengeBasisBedarf`. A newly created batch line must not be reduced by an existing earlier share. The reference item must carry only the line's share. Re-running Execute on existing records must update them rather than leave them unchanged.